Choosing a skin from the skin gallery does not repaint the ribbon. Its background keeps its old colour while the rest of the application's forms change. The ribbon should take the panel colour of the chosen skin, both when the form opens and when the skin changes later, so the main window looks consistent.

Today the ribbon control's constructor adds the tabs and the toolbar strip and then stops. Nothing ties its BackColor to the application's skin, so it stays on whatever default it started with. The application-wide look-and-feel now has a static UserLookAndFeel.Default, and SetSkinStyle raises StyleChanged. I'll subscribe to that event in the constructor and apply the current skin right away, because a skin may already be set when the form opens. Applying the skin means reading Default.SkinName. An empty or null name falls back to SystemColors.Control. Otherwise I take SkinPalette.GetPalette(skinName).Panel. The colour goes on the control, and toolbarStrip gets the same BackColor, since it probably paints its own background.

Default is a static object that outlives the form, so Dispose has to unsubscribe. If it doesn't, the handler keeps disposed ribbons alive and keeps repainting them. The test should click "Black" in the gallery drop-down and check two things: the ribbon's BackColor matches that skin's panel colour, and the choice is stored in the Options node. Afterwards it should reset the skin to null so other tests aren't affected.